Nothing in the test suite checks where the game client's camera sits once a match is running. When the main player is out of first-person view, the camera should follow a few metres behind the player's eyes along the view direction. We want that behaviour pinned down so a regression in camera following gets caught.

Only the test file changes. As I understand the client, NetPlayerPawnBase.RefreshView takes the main player out of first-person view when behind view is off. In that state ThirdPersonCameraMode should place the camera root 3 m behind the eyes along the view rotation. No test checks this today, so camera-follow breakage would go unnoticed. I'm going by what the code should do and still need to confirm the 3 m offset in ThirdPersonCameraMode itself. I'll add a fact next to the other match tests. It enters a match through EnterMatch, opens a second TestClient so the battle actually starts, and takes the local pawn from Battle(level).mine.

The test first asserts that FirstView is false. It then measures eye position minus Cameras.CachedCameraRootTransform.position and projects that onto the controller's viewRotation times Vector3.forward. That distance should come out at 3 within 0.01. I check only the along-view component, not the full distance, so any vertical or shoulder offset the mode adds won't make the test fail. The camera may need frames to settle or smooth in, so I poll with Until rather than asserting once.